ExcelHost's demo mode runs the demo job's SQL against whatever local database the add-in already has, so leftover or missing tables break it. `--demo` should start from a fresh database holding just the demo job, built the same way the tests build it.

Today LoadDemo in ExcelHost splits demo.sql on ";\n", executes each non-empty statement through SqlCeHelper._ExecNonQuery, then puts the report template into the templates folder. It never resets the database. On a machine where the database already holds data, the inserts can clash or pile up next to old rows. Where the database was never created, they fail outright. The test fixture used to call CreateDatabase.RebuildTheDatabase before its own LoadDemo. The demo host has no such step, so the two paths drift apart.

I'll have LoadDemo call RebuildTheDatabase first and throw an InvalidOperationException when it returns false, pointing to the add-in's log, rather than running SQL against a half-built database. Moving the rebuild inside LoadDemo, not leaving it to callers, is also what the tests do now. Their LoadDemo asserts the rebuild. The test constructor loads the demo before touching Excel.AddIn, because the add-in reads its ribbon's lists at startup. A test should show that a second demo run leaves only the demo job's rows.